The test suite has several separate helpers for dealing with message boxes during UI tests. One closes the boxes and collects their captions, and another answers Yes to each box. Tests cannot choose which button a box gets while still reading the captions it showed. I want one shared way to drive message boxes that does both, so every test file uses it consistently.

Today TestDb.CloseMessageBoxes runs an action while a 100 ms timer walks Application.OpenForms, records the caption of any "MessageBoxForm" and calls Close on it. AdminTests has its own copy, Answer_MsgBoxes, and AmountTests has Answer_Yes, which sets DialogResult to Yes but returns no captions. Keeping three near-duplicates means each one drifts, and a test that needs a Yes answer cannot also check which boxes appeared.

I will replace CloseMessageBoxes with a single TestDb.Answer that takes a DialogResult and the action. It sets the box's DialogResult to that button and collects the caption. Cancel stands in for the old close behaviour. I will also check box.Visible so a box that has already been answered, but is still in OpenForms before it goes away, is not counted twice on a later tick. Every call site changes to Answer(DialogResult.Cancel, ...): the StartTests login checks, the DatabaseTests bank save, and the AdminTests activation and shortcut tests. The tests should still see exactly one caption for a wrong password and none for a correct login.